When a measure runs on a machine whose culture uses a comma as the decimal separator, a lab result stored as "190.5" is read wrongly or throws. This changes whether a patient meets the LDL cholesterol ≥ 190 condition, and the same problem affects INR checks in other measures. Numeric result values must be parsed the same way on every machine, with a point as the decimal separator.

In this measure, the B condition looks for an LDL cholesterol lab test with a non-empty, non-ST result. It converts Result.Value with Convert.ToDouble and compares it to 190. That overload uses the current thread culture. Under a comma-decimal culture, "190.5" may be read as a different number or may throw a FormatException inside the Any predicate. Either way, the same patient data can produce a different outcome depending on the host. Result values in QRDA-style data use a point, so I want the invariant culture here. The logic stays the same in every other respect: the ≥ 190 threshold, the StartsBeforeEnd timing check and the ST exclusion.

I'll keep Convert.ToDouble and pass CultureInfo.InvariantCulture, and add the using for System.Globalization. I'm not switching to TryParse. That would quietly change how malformed values behave, which is a separate decision from the culture fix. The same LDL expression appears in several sibling EP measures. The EH INR filters use double.TryParse, and those need NumberStyles.Float with the invariant culture so all of them agree. A test should set a comma-decimal current culture and check that "190.5" counts, "189.9" does not, and "190" still counts at the boundary.